The write-back logic for report cells no longer builds. It refers to enum members by names that do not match how the shared enums are defined now: design types, key value sources, write-back types and the CRUD operation for transaction rows. Neighbouring files in the generation layer have the same problem, and they do not even agree with each other. For example, one says `DesignType.Row` where another says `DesignType.rows`. Every reference should use the enums' current names so the project compiles again. Write-back behaviour must stay exactly as it is.

This file decides where each write-back key value comes from: a cell, a column repeater, a row repeater, a value the user entered, or a per-cell output. It also skips items that are not enabled for write-back and treats "key" items as non-unique. Today it names these cases with identifiers such as `KeyValueType.Entered`, `KeyValueType.Column` and `KeyValueType.Row`. It uses `Writebacktype.NotWritebackEnabled`, `NoDefaultValue` and `MustUseReference`, plus `DesignType.Column` and `DesignType.Row`, and it marks hand-added rows with `WritebackRowCrud.WBInsert`. Those names do not line up with the enum definitions the rest of the code expects. The codebase has clearly drifted: sibling files use `DesignType.rows` and `Writebacktype.NONE`, so the call sites cannot all be right.

The fix is to move every reference onto the enums' current vocabulary. `Entered` becomes `User`, `Column` and `Row` become `ColRepeater` and `RowRepeater`, and the design types become `DesignColumns` and `DesignRows`. For write-back types, `NotWritebackEnabled` becomes `Nowriteback`, `NoDefaultValue` becomes `Mandatory` and `MustUseReference` becomes `KeyItem`. `WBInsert` becomes `Create`. I could instead add the old spellings back to the enums as aliases. That would keep two names for the same value and let the drift continue, and a switch naming both an alias and its twin would not compile. One set of names at the call sites is the cleaner fix.

The real risk is a wrong mapping, because every mapping compiles and any mistake changes behaviour silently. Swapping `Mandatory` and `KeyItem` would invert the uniqueness check, and it would break the rule that an empty value is an error except for key items. Mapping `NoDefaultValue` to the wrong member would stop user-entered values from becoming `CellOut` with `ModifiedByUser` set. The old `NotWritebackEnabled` here and `NONE` in the sibling file both have to mean "not write-back enabled". Both resolve to `Nowriteback`, and I still need a look at the enum to confirm that one member covers both.

Some comments still use the old wording, such as "Entered value" and "MustUseReference items". They stay readable, but they no longer match the identifiers. In the `GetWriteBackValue` switch, each case keeps its body: `ColRepeater` and `RowRepeater` still resolve the key through the repeater group and report `DatasetRowManuallyAdded`, and `User` still parses the entered value.

Other files need the same alignment. `ReportSheet` builds its design section roots and sort orders with old names. The write-back item's location type and its check for non-write-back items need updating. The container code uses the source type, dataset type and report mode names, and it calls `FindPartners`, which now takes a ref parameter. Whether each rename there is a pure spelling change, especially the report mode comparison, is something I need to check against each enum's definition rather than assume.

Tests should pin behaviour, not names. Items marked `Nowriteback` get no key value. Copying old values keeps user values only for `User` entries, and keeps hand-picked `ColRepeater`, `RowRepeater`, `Cell` or `CellOut` sources. A `Mandatory` item with a `User` value becomes `CellOut` and is flagged as modified. An empty `KeyItem` value raises no error, while other empty values do. A manually added dataset row, and a transaction row whose CRUD operation is `Create`, end up added as inserts.